The data series editor in the power systems lab has fallen behind the series library it is built on. It still calls the older names for pool events, the default reference, series values, sort state and column sorting, so it probably no longer builds against the current library. The series list also has no way to show a series' unit, even though units are read from COMTRADE channels (for example kV, and µs for the time series). I want the editor working against the current library with its behaviour unchanged, and the list should gain a Unit column after Description.

The document builds its list view from six columns: series, reference, type, length, order and description. It subscribes to the pool through registration methods such as AddClearedHandler, AddSeriesAddedHandler and AddRenamedHandler. The handlers read the affected series with e.GetSeries(). The default reference is read and written through GetDefaultReference and SetDefaultReference. Plotting asks each series HasStatistics, IsSorted and GetValues. Extraction walks k.GetSource().GetSeries(). Moving rows uses dataPool.GetList(), and column clicks call comparer.ToggleOrder().

The library now offers these as events and properties instead. The pool raises SeriesCleared, SeriesInserted, SeriesNameChanged, SeriesRemoved, HelperNumeratorChanged and SeriesModified, and it exposes Selected and InternalList. Event args carry Value. A numerical series has Data, Sorted, SortedDetermined and BaseType. Record members have TypeCode and Name. The comparer has ToggleSortDirection. The base document uses NewDocumentName and StatusText. I will map each old call to its counterpart one for one, so the logic stays the same. HelperNumeratorChanged is an odd name for the default-reference change, but it is what OnDefaultReferenceChanged has to follow. AddChangedHandler for OnPoolChanged can stay as it is.

I am not adding shim methods with the old names. Doing that would keep two vocabularies alive in one class. A direct rename also lets the compiler show every spot I miss.

For the unit I create unitColumn next to the other headers and append it last in the AddRange call. That leaves the indexes of the existing columns unchanged, so code that uses orderColumn.Index or referenceColumn.Index is unaffected. The row fill for new and changed series, FillRow, is in the partial file. OnSeriesAdded pads SubItems up to seriesList.Columns.Count before calling it, so the extra column is covered. It writes series.Unit directly, which may be empty for bit series, and that is fine for a list cell. I will also rename SplitDock to OrientationSelect. Anything that binds to or calls it by the old name still needs a look.

Edge cases to watch. In OnDefaultReferenceChanged the previous reference loses its icon, and whichever row now equals dataPool.Selected gets icon 0. In OnSeriesRemoved, other series that used the removed one as reference get their reference cleared. The statistics check now asks SortedDetermined before ComputeStatistics, so a series whose sort state is not yet known is still computed first. In extraction, a new numerical copy is created with numericalSeries2.BaseType, which must give the same element type the old value type code did, or SetValue on Data will fail.

Tests should open the ASCII COMTRADE sample and check several things. The pool lists the time series first, with unit µs, and it is the default reference. The channel series follow. A channel's unit, such as kV on the third analog channel, reaches the series. Renaming a series updates both its own row and the reference cell of dependents. Changing the default reference moves the icon. Removing a referenced series clears the reference on dependents.